Sending text to the LED card produces corrupt packets in two cases. Messages of 256 bytes or more get a wrong length field, and characters below 0x10, such as a tab, shift every following byte. The form should send correct packets for these inputs.

The sender builds the packet as a hex string and then converts it to bytes. For the length it uses Conversion.Hex padded through Strings.Right("0" + hex2 + "00", 4). That only works for one-byte lengths. A length of 300 gives "12C" and becomes "2C00", which loses the high byte. Each character is also hex-encoded with Conversion.Hex, so a tab becomes "9" instead of "09". That drops a nibble and misaligns everything after it. I'm switching to fixed-width formatting: a four-digit length swapped into little-endian order, and two digits per character.

The form test should send "A\tB" followed by 297 'C's, which is exactly 300 bytes. It should then check that the received packet is 314 bytes, the 12-byte header plus the 2-byte length plus the payload. It should also check that offset 12 reads 2C-01-41-09-42-43, which pins both the length byte order and the zero-padded tab.